The input manager's DMX-in special layer has no test showing that values written to it actually reach a listener linked to one of its channels. I want a test for that path, so regressions in DMX input routing get caught before users notice missing input.

The existing tests in this class run inside a RunningKernel and use a RecordingListener to capture values. The DMX-in layer is fetched through Manager.getSpecialInputLayer with ESpecialInputLayerType.DMX_IN. I want to pin down several things. First, repeated calls return the same layer instance. Second, a channel taken from layer.Channels and resolved through getInputChannelByID can be linked to a RANGE listener. Third, setDMXChannel returns true for a valid write and false for an invalid universe index; I'm using 8 as an out-of-range value, which I still need to confirm against the layer's universe count. Finally, the listener receives exactly one value, 1.0, which is 255 normalized. That also proves the rejected write sent nothing.

I'm indexing Channels[1] together with setDMXChannel(0, 1, ...). That assumes the channel list is ordered by address, with index 1 mapping to universe 0, address 1. It needs checking against how the layer builds its channels. I deregister the listener in a finally block so a failed assertion doesn't leak state into other tests.